In the charge/voltage graph, the padded end of the curve does not show the real final voltage. When the voltage peaks and then falls, the padding jumps back to the peak. In time mode the padding voltage is not set at all. The tail should continue at the last measured voltage so the plot stays truthful.

Right now the loop finds max_Voltage and min_Voltage, and VoltageUp is taken from the unrounded max_Voltage before max_Voltage and maxCharge are rounded up for the axes. The padding then writes VoltageUp into temp_Voltage only when QU is true. In the other branch it sets only temp_Time to 0.02 * Data.Data.Count and leaves the voltage slots as they were. So the QU curve ends at its peak instead of where the measurement really ended. The time-mode curve ends with whatever the unpadded voltage entries happen to hold, probably zero.

I'll take VoltageUp from temp_Voltage[999], because calculate_Graph puts the final voltage in that last slot. That assumption still needs a check there. I'll also write VoltageUp into temp_Voltage in the time branch. The peak search and the rounding for the axis limits stay as they are. A test should use a series that rises and then drops. It should assert that every padded slot equals the final value and not the peak, in both QU and time modes, with time padding still at 0.02 * Data.Data.Count.